After a patch deletes a file, the launcher should remove any folders that became empty, climbing toward the game folder but never removing the game folder itself. This cleanup currently depends on a hard-coded Windows backslash. It should work with the platform's own path separator, because the patch code also runs under Mono.

RemoveEmptyParents trims a literal '\\' from the full RootPath. It then climbs from the deleted file's directory only while that directory is longer than the root and starts with root plus "\\". On a platform whose separator is '/', the trim does nothing and the prefix check never matches, so empty folders are left behind. The same literal also means a trailing '/' would break the length-and-prefix guard. The guard exists to keep the game folder itself from being removed. I will use Path.DirectorySeparatorChar in both places. That matches the containment check in the shared path rules, which already trim and compare with that constant. I prefer it to trimming both slashes, because Path.GetFullPath already normalizes to the native separator.

On Windows the behavior stays the same. A test should confirm three things. Nested empty folders under the root are removed up to the first non-empty one. The root is never removed, even when RootPath has a trailing separator. Folders under a sibling whose name only shares a prefix with the root (root plus more characters) are left alone. GameFolder.Combine still joins paths with "\\" and probably needs the same look.